The status logic treats an idle recorder as one of the record states it reports before printing. So when the unit sits idle and the user presses the print key, the print-key state is never reported and the recorder status wins. Booting is the state that belongs in that group, and it is not treated that way. An idle recorder should report print-key activity, and a booting one should report its record state. Separately, the view-model file has grown unwieldy, so the replay-transition and print-key-release handlers should live apart from it with no change in behaviour.

The status method checks record status first. It runs a long OR chain over MainControl.RA3100.RA3100Status.RecordStatus. The comment above it says the print-key state is reported only when the recorder is in none of the listed states, so an active recording wins over printing. The first entry in that chain is RA3100Status.Status.Idle. That is the wrong way round. Idle is exactly when nothing is recording and a print-key press should come through. Yet listing it sends idle into the record-state branch and hides printing. Boot is the state that should sit in the group alongside Shutdown, Maintenance and MainFPGAUnSupport, because during those transitional states the print key should not be reported.

The fix is to swap Idle for Boot in that one comparison and leave the rest of the chain as it is. I could add Boot and drop Idle somewhere else in the list, or rewrite the chain as a set lookup. But the comparison order does not matter for an OR of equalities, and a one-token swap keeps the change easy to review. I should still check the rest of the chain to make sure Boot is not already listed further down and Idle does not appear again. Otherwise the swap would leave a duplicate or fail to move idle out. I also need to confirm that the branch taken for non-listed states really produces the print-key report the comment describes. That branch's body decides what idle now displays.

The second part is structural. MainPageViewModel is already partial, so I am moving GoToSaiseiFromKiroku and the RA3100Event_PrintKeyOffChanged handler, with its region, into a new partial file of the same class. In the same way, DisplayRecFileCopyState and printingState move out of the recording-side file into another new partial file. The bodies move verbatim. GoToSaiseiFromKiroku still clears only the active replay sheet's channels, runs ZCal on the live unit for high-temperature records, then deletes the record data and memory-info files. The print-key-off handler still reads the queued message before the view check and returns early in the same list of views. Because they stay members of the same partial class, the private event handler and any subscriptions to it keep compiling without change. The new files need the usings these bodies rely on, such as Models, Modules and the XAML namespaces.

A test should pin down that an Idle record status now reaches the print-key reporting path, and that a Boot status now takes the record-state branch. Shutdown, Maintenance and the other listed states should keep their current result, and a recording state should still win over a pressed print key. For the moved members, it is enough that the project builds and the print-key-off event still triggers ConMenuCmdReceive outside the excluded views.